The box-opening test only opens a single box, so nothing checks what happens when a player opens a second box in the same session. The test should also confirm that a second box still shows its item amounts and updates the coin total.

Right now the test buys one box through ShopItem(Clone)#1/buyBtn and BuyTipsWindow/buyBtn. It waits for the box timer, opens the box, and checks that BoxAnimWindow shows "+20", coins reach 600 and exp reads 20/100. Then it closes the window. Any state that BoxAnimWindow carries from one opening to the next is never exercised. I suspect a second opening could come up empty, which is why coverage is needed here.

I want two boxes from the same purchase, so I'll press BuyTipsWindow/plusBtn before buying. A separate test would start a fresh session and miss the reuse case. After the existing checks and the close, I click BoxContent/BoxItem(Clone) again. Then I wait for "+100" and "+20" in BoxAnimWindow and for CoinText to reach 700. The existing TimeText wait and the first-box assertions probably still hold with two boxes bought, but that needs a look.